In the FusionCompute deployment steps, the local holding the ConfigureVirtualMachineStep instance is named `tune`, which says nothing about what it is. It should read like its neighbouring step variables, so the step list is easy to scan and maintain.

Right now the FusionCompute deployment builds a ConfigureVirtualMachineStep. It passes a lambda that reads searchForSshSessionIpAddressStep.SshSessionIpAddress, plus sshClientFactory, getSvm and the rest, and stores the result in a local called `tune`. That local then goes into the ordered step collection between searchForSshSessionIpAddressStep and validateSvmFunctionalityStep. Every other entry there is named after its step type, such as installVmToolsStep and waitForIpAddressesDetectionStep, so `tune` is the odd one out. A reader has to look back to find out what it holds.

I'm renaming it to configureVirtualMachineStep, to match the type and the pattern around it. It is a purely local rename with two references, the declaration and the list entry. The order of steps, the constructor arguments and the dependency on the SSH address are not touched, so there is no change in behaviour and nothing new for a test to cover. Related files get the same treatment, for example `jqp`, `r` and `arg` in other deployment code.